The axis-scaling code in the ship editor's chart routine is full of casts to float that do nothing, because every value involved is already a float. This clutter makes the grid-limit calculation for the X and Y axes harder to read and gets in the way of comparing it with the matching routines in the other chart views. Tidy these expressions in all of those views so the arithmetic reads plainly. The computed axis limits must not change.

When scaling is needed, this routine takes the absolute value of maxX, minX, maxY and minY and divides it by unitX or unitY. It rounds the result up with Math.Ceiling, adding one extra step for Y, then multiplies back by the unit to get unitMaxX, unitMinX, unitMaxY and unitMinY. The quotient and the final product are each wrapped in a float cast. The fields and units are probably all float, so Math.Abs returns float, the division and product stay float, and those casts do nothing. The cast on Math.Ceiling is different and has to stay. Ceiling has no float overload, so the value goes through double and must be narrowed back to float. The sibling chart routines have the same pattern, so I'll tidy them at the same time to keep the three in step.

I'm keeping the `unitMaxX = unitMaxX * unitX` form rather than switching this file to `*=`, because that's only a style change and not needed here. The one edge case is a type mismatch. If any of these operands turned out to be double, dropping a cast would become a compile error instead of a silent change, so the build itself checks my assumption. A test should pin down the existing results: maxX 12300 with unitX 5000 gives 15000, and maxY 45 with unitY 1 gives 46. It should also cover a negative minimum, to confirm the Math.Abs path behaves as before.